When every alarm clears, the alarm list keeps showing the last alarms, because an empty event update is ignored. The alarm view should empty out when no events remain. Then what operators see matches the real alarm state.

Right now UpdateAlarmEvent returns at once when evItems has no entries. AlarmEvents therefore keeps its previous contents and no change notification is raised. Once the last alarm clears, the UI goes on showing stale items. The fix is to stop treating an empty list as "nothing to do". An empty evItems then runs through the same path as any other update. The ordering and the foreach produce an empty alarmEvents list. The comparison against the current list decides whether to replace it. NotifyOfPropertyChange("AlarmEvents") fires on every update, so the comment that says "non-empty" has to be corrected. I prefer this to adding a special branch that clears the list, because the existing comparison already handles it. I need to check that the equality logic copes with one side being empty. It should treat an empty list against a populated one as different, so that AlarmEvents actually gets replaced.

In the client, the warning log check currently opens the alarm list only when there is more than one entry. It should open when there is at least one, so a single warning is no longer missed. A test should confirm that an empty update after a populated one leaves AlarmEvents empty and raises the notification. It should also confirm that one warning entry sets IsAlarmListOpen.